The form breaks or shows wrong data in three ways. Clients whose stored address ids are above 32767 fail to load because the id conversion overflows. The second address's building text can carry over pieces left from the first address. When the save step before reloading the client's latest entry fails, the failure is ignored and the page goes on as if it succeeded. Address ids of any normal integer size should load, each address should show only its own text, and a failed save should surface as an error.

When loading addresses, the code reads Addressid and AddressId2 from the first row and converts them with Convert.ToInt16 into int variables. The old comment even notes that this caps ids at 32767, and a larger id throws an overflow. Both targets are already int and the ids go straight into the query text, so Convert.ToInt32 is the right fix. I keep the empty-string guard that leaves the id at 0, and I drop the Int16 remark from the comment. A test should load a client whose address ids are above 32767 and check that both addresses fill in.

The same method then builds the first address's display text through the st variable. As far as I can tell, st is not cleared before the second pmadd query for AddId2 runs, so the second block probably starts with whatever the first one left in it. Resetting st to an empty string right before that query gives each address its own text, and leaves the first block unchanged. A test should use two different addresses and check that the second address's fields contain nothing from the first.

In the save path, the call just before the usp_rvt_W1 read with QryType 11 returns without its outcome being checked. After that, the page reads row 0 as the latest entry, so a failed write still shows data as if it had been saved. I check dcn.LastError and throw when it is set, rather than quietly carrying on. Whether callers catch this exception and show the message still needs a look. A test should force the save to fail and confirm the error reaches the user instead of old data being shown.